Several English strings in the client render wrongly. In the bag, the Fox skin card's name shows "FoxFox skin card", and the item-use panel shows vague or incomplete descriptions, such as "Doubles gold for a while" for the Double gold card instead of its real figures. Other screens have similar problems, with words run together or missing spaces. Item names and descriptions should read as proper English, with the real duration and reward values. Players rely on this text to know what an item does before they use it.

The bag and item-use tests currently assert the broken text itself. The item tab expects "FoxFox skin card" on Cell14_603. The use panel for the Double gold card expects "Doubles gold for a while". A test that passes against broken text hides the problem, so I'll change the expectations to the correct strings: "Fox skin card", and "Doubles match gold for 3600 s" for the gold card. The name doubling probably comes from a name fragment being joined twice, and the vague description from the real values never reaching the text. The actual cause is in the string data or its formatting, and I still need to look at that. Related tests for the match, pass, settle and lobby screens get their expectations corrected the same way.

One card doesn't prove the panel fills in values in general. So the use scenario should also open the Fox skin card after using the gold card. It should check that panel's name and that its description reads "Try Fox for 7 days, or get 80 gold if owned". That case mixes a duration with a fallback gold amount, so it exercises more of the description.

Reopening the panel has a side effect. The existing check that "PanelItemUse" is gone after "wait 1.1" looks at everything after that step, and now the panel appears again further on. I'll limit that check to the output before the next "> click". That keeps its meaning: the panel closes after a successful use. The other assertions stay as they are, namely the open request for item 601, the count dropping to 1 and the "使用成功" tip. The item tab check that no "Cell2_" entry appears and that no exception is logged also stays.